The character's movement misbehaves in a few related ways. When a level ends, he should keep walking right until the exit sequence stops him, but he stops after a single step. A hold that interrupts a wall-hit walk leaves touch input switched off. A wall hit while he is in the air switches touch off with nothing to switch it back on. A jump can end on its first frame while he is still on the ground. Players need to stay in control, and the exit walk needs to carry him off screen.

ExitLevel is an endless coroutine that aims one unit to the right every frame, and it ends only through StopAllCoroutines or when the object is disabled. The hold handler, which I think is Run, calls StopAllCoroutines so that a hold overrides a walk to a tapped point. That call also kills ExitLevel, which is probably what drives Run, so the exit walk dies after its first frame. The same broad stop also ends a wall-hit MoveToPointRoutine partway through. That routine is what clears _wallMove and turns TouchManager back on, so if it is cut off, touch stays disabled. WallHitMove has a similar problem. It disables touch before it checks IsGrounded, so when he is airborne no routine starts and nothing ever re-enables touch.

To fix this, the hold handler will stop only the point walk. For StopCoroutine to find that routine, every place that starts MoveToPointRoutine has to start it by its string name, not from an IEnumerator. After stopping it, if _wallMove is set, the handler turns touch back on and clears the flag, because it has just replaced the routine that would have done so. Tap handling and WallHitMove keep StopAllCoroutines, since a tap or a wall hit should end the exit walk too. In WallHitMove, I move the disabling of touch inside the grounded branch. In the jump loop, I apply the frame's motion before the grounded check and end the jump only when he is grounded with dir.y below zero. Otherwise the ground under the take-off point ends the jump at once.

The tests should pin down three things. During the exit, RunStart fires many times, more than ten. After the character is lifted into the air, WallHitMove leaves TouchManager enabled. A hold during a wall move also restores touch, and that case deserves its own check.